The chart's rendering code for LineChart has become hard to read because its local names are terse or misleading. The high-of-bar helper is just `H` beside a `Low` helper, which is inconsistent. The MA loop variable is `hi`, which reads like "high" but is actually a period. A geometry for the channel fill is called `bar`, and a boolean for whether a candle closed at or above its open is also `bar`. A tuple deconstruction uses `hex` for a Color and `ind` for a label. I want the names to say what they hold, with no change to what the chart draws.

The render method builds a lot of state in local variables and local functions. Several of those names mislead a reader. `Open`, `H` and `Low` are local functions over `pts` that clamp each bar so its high is at least max(open, close) and its low is at most min(open, close). The helpers are called from many places: the channel band widths, the min/max scale, the Fibonacci swing search via MaxBy/MinBy, the hover tooltip, and `DrawCandles`. With `H` alone using a one-letter name, every call site reads oddly beside `Low`. I'll rename it `High` so the three helpers read as one set.

The same goes for other locals. In the moving-average loop, `hi` holds 20, 50 or 200 and feeds both `Sma(full, hi)` and the "SMA {hi}" label. In a chart full of highs and lows, `hi` suggests a price, so `period` is the honest name. The channel's fill geometry is named `bar`, but it is a quadrilateral covering the channel interior, so `channelFill` fits. Further down, in the hover code, `bar` is reused as a bool meaning the close is at or above the open. I'll call that `rising`, which matches the "▲ Buyers"/"▼ Sellers" text it chooses. In the badge loop, the `mas` tuple is deconstructed as `(_, hex, ind)`, but the elements are a `Color` and a label string. `maColor` and `maLabel` describe them correctly.

I could leave the local function names alone and only add comments, but the comment above the channel loop already has to explain that `H` and `Low` are local functions declared later. It's better for the names to carry the meaning, and I'll update that comment to say `High` and `Low`. I considered whether `High` could clash with anything. `pts[i].High` is a member access on the point, so it doesn't conflict with a local function named `High`. The enclosing class probably has no member named `High`, but that's worth a quick check. A local function would shadow one anyway, so the existing calls would keep binding the same way.

`DrawCandles` in the other partial-class file takes the helper as a `Func<int, double>` parameter named `H`. I'll rename that parameter to `High` and its one use in the wick line, so both files agree. The call site passes the method group positionally, so only the argument name at the call changes. The tooltip's "O … H …" label text stays as it is. Those are display abbreviations, not identifiers.

Edge cases are limited because this is a pure rename. C# allows calling a local function before its textual declaration, and the channel loop still relies on that. The `Enumerable.Range(...).Max(High)` and `MaxBy(High)` method-group conversions should resolve exactly as before. The variable `bar` appears in two separate scopes, and after the change neither scope uses that name. I need to make sure every use of `H`, `hi`, `hex` and `ind` is renamed, or the build will fail. The compiler will catch any I miss, which makes this kind of rename low risk.

On testing, rendering output should be unchanged. A useful check is a chart with candles where some points have a zero or bad stored High or Low. With the channel, Fibonacci levels and SMA overlays all turned on, the drawn wick extents, channel bands, scale bounds, MA badges and hover tooltip values should be identical to the current rendering.